The headless test runner misses tests that live on a shared base class. Today it discovers only test methods declared directly on each type, so a test class that inherits its tests from a common base runs nothing. Abstract base classes, for their part, must not run on their own. Async test methods and async setup methods are also not awaited, so their failures are lost, and any that continue on the UI thread can hang the run.

Right now discovery calls GetMethods with DeclaredOnly, Instance and Public, so only public instance methods written on the type itself count, and the comment says inherited ones are skipped on purpose. That breaks the common pattern of an abstract base class that holds the [TestMethod]s, with concrete subclasses that only supply setup. I am dropping DeclaredOnly so inherited public instance methods are found. Doing that alone would make the abstract base qualify too, since it has test methods or the TestClass attribute, and it cannot be instantiated. So I am also requiring !type.IsAbstract. I am updating the comment to match the new behaviour.

Execution calls setup.Invoke and TestMethod.Invoke and throws away the return value. An async method hands back a Task, so the test "passes" before its body finishes, and later exceptions are lost. Blocking on that Task directly is risky. The comment I am adding notes that the UI thread takes part in Parallel.ForEach, so an async test that tries to resume on that thread while it is blocked here would never finish. I am wrapping the call in Task.Run and waiting with GetAwaiter().GetResult(). That starts the method on the thread pool, and GetResult rethrows the original exception instead of an AggregateException. A method that returns void maps to Task.CompletedTask. A synchronous throw still comes out as TargetInvocationException, the same as now. Cleanup still uses plain Invoke, so async cleanups remain unawaited. Tests should cover an inherited test running once per concrete subclass, an abstract base not running, and an async test that fails after an await being reported as a failure.